When UpdateTrays gets a shorter list of trays than before, the stale tray definitions past the new count stay in TrayDefinition. Consumers then see trays that no longer exist. The tray list should end up matching exactly the incoming trays.

Right now UpdateTrays only grows TrayDefinition. It appends new TrayDefinitionType entries until the count reaches trays.Count and never shrinks the list. Any entries at indices at or past trays.Count keep whatever they held before. The comment even says so. Anything bound to the BindingList, or iterating it, still sees those leftover trays. I want the count to follow the incoming list in both directions. Existing item instances must stay in place and be updated through CopyFrom so bindings hold.

The simplest fit is a second loop next to the growing one. It removes the last element while TrayDefinition.Count exceeds trays.Count. Removing from the end keeps the surviving instances at their indices. Clearing and rebuilding would replace every item and break the in-place update the comment depends on. An empty incoming list should empty TrayDefinition. A sibling method with the same grow-only loop needs the same fix. The unit lookup is already rebuilt each call, so it needs nothing. A test should update with three trays, then with one, and check that the count is one and that the first item is the same instance as before.